The colour entries in the property table are tagged with opaque step values like Step9 or Step12. Those values are the wParam the editor's get and set colour messages expect, but nothing in the names says which slot means back colour, fore colour or a highlight, and the "not a colour" marker is just the last step. Reading or changing the table means counting positions by hand, and a slip silently sends the wrong slot. Each colour slot, and the "not a colour" marker, should carry a name that says what it is. Every wParam sent stays exactly as it is today.

Today each colour property in the catalogue is built with the PropertySpec constructor that takes an ActionKind. BackColor gets Step9, ForeColor Step8, SelBackColor Step11, SelForeColor Step10, and the highlight properties get Step1 through Step7 plus Step12 for HighlightString. The enum's own comment says Step1 is 0, so StepN is N-1. ControlBridge.GetColor and SetColor cast the value straight to the wParam of messages 0x522 and 0x523. Every constructor that isn't the colour one sets Color to Step13, and the getter and setter treat Step13 as "not this kind" before they fall through to the rect-part and style checks.

The trouble is that the numbers mean something only to the control. Step9 says nothing about the back colour, so checking the table against the control's slot order means doing the N-1 arithmetic in my head. The catalogue comment even has to explain that each colour property uses a different step. The sentinel has the same problem: Step13 reads like one more slot, when it really means "none".

I'll rename the enum instead of adding constants or a lookup table. The enum already is the slot index, and GetColor and SetColor depend on its integer value, so giving its members real names fixes the readability without adding any indirection. A separate map from PropCode to int would duplicate what the enum already encodes and would still need the N-1 reasoning somewhere. So the enum becomes ColorPropertyCode, with one member per slot named after the property that uses it and a final member named None for the sentinel.

The edge case that matters is the numbering. Values are assigned by position from 0, so the members have to go in exactly the old order: HighlightReserved (old Step1, 0), HighlightExtension, HighlightBuiltin, HighlightComment, HighlightError, HighlightExec, HighlightBreak (6), ForeColor (7), BackColor (8), SelForeColor (9), SelBackColor (10), HighlightString (11), and None at 12 where Step13 was. It's tempting to sort the highlight members alphabetically, or to put None first as a conventional default, but either one would shift wParam values and send wrong colour requests to the control. I'll keep the note that only appending is safe, and the doc comment will say the value is the message wParam and that None is 12.

Beyond the catalogue entries, the field type and the colour constructor in PropertySpec have to change, along with the three places it assigns the sentinel. ControlBridge's GetColor and SetColor signatures change, and so do the two `!= Step13` checks in the property getter and setter, with the nearby comment updated to say None. The catalogue comment that describes colour properties should talk about slots instead of steps. Any other code that still names ActionKind needs a search. Since everything is internal, the compiler should catch leftovers.

The tests currently assert Step9 for BackColor and Step13 for the non-colour cases. Those become ColorPropertyCode.BackColor and ColorPropertyCode.None. What a test really needs to lock down is the integer values, because a named assertion would still pass if someone reordered the enum. I'd add a check that each member casts to its expected wParam, with at least HighlightReserved at 0, BackColor at 8, HighlightString at 11 and None at 12. I'd also confirm that each colour PropCode in the catalogue maps to the slot of the same name.